When an invoice is created, the receipt voucher's debit and credit rows do not get the actual job costing numbers passed into the workflow. Each row should carry the resolved job costing number, just as it already carries the resolved account number.

The voucher built here has two DocumentDetailsRequestInfo rows. The debit row takes AmountBed and the credit row takes AmountBes, both for the same amount, so the voucher balances. Their account numbers come from the plain values accounNumberBedehkar and accounNumber. Their job costing numbers, though, come from JobCostingNumberBedehkar.Expression and JobCostingNumber.Expression. Those are the workflow arguments' expression objects, not the values bound at run time. So the rows probably carry the expression object, or its text, instead of the real job costing number.

The fix follows the pattern the account numbers already use. I read each argument's value once, as jobCostingNumberBedehkar and jobCostingNumber, and assign those to the rows. That also matches the evaluated value instead of passing an argument wrapper into the request. I still need to check that both values are read from the activity context in this method, and add the reads if they are missing. I should also decide what happens when a job costing number is empty or null. Related code is being adjusted at the same time: the job lookup now throws NotFoundException when nothing matches, and the job put request posts to /api/Job/Put. A test should check that the debit and credit rows contain the exact job costing numbers supplied to the workflow, each on its own row, while the amounts and descriptions stay as they are.